The artwork database parser is cluttered with redundant conversions. BinaryReader results such as ReadByte and ReadUInt16 are wrapped in System.Convert.ToInt32 or ToUInt16 calls that do nothing, and in one place a UInt16 is cast to int and then converted back to ushort. A few locals in the track-header parser are declared with throwaway defaults and assigned on the next lines. I want this code read and written plainly, with no change to how any field is parsed, so the parsing logic is easier to follow. The same kind of tidy-up is happening in the neighbouring database reader.

The reader methods here already return the right primitive types. ReadByte gives a byte and ReadUInt16 gives a ushort, and both widen implicitly to int. Even so, the mhni parser passes the padding and chunk-length bytes through System.Convert.ToInt32. It also reads dataObjectType with ReadUInt16, casts it to int, and hands it to System.Convert.ToUInt16 to get back the ushort it started with. The image header handles paddingVert, paddingHori, heightLength and widthLength the same way, and so does the UTF-16 string loop that feeds Strings.ChrW. The mhli-style header parser repeats it for paddingLength and mhliChunkLength. Every one of these calls is a lossless conversion.

The aim is to make each intent plain. Widening from byte or ushort to int is lossless and implicit in C#, so plain assignment gives the same value. For dataObjectType, assigning ReadUInt16 straight to a ushort needs no conversion at all. The existing checked((int) ReadUInt32()) casts I leave alone. They narrow from uint and can overflow, so the checked context does real work there and is not noise. For ChrW, I expect the ushort to bind to an overload without an explicit int, probably by implicit widening to int or char. I should check which overload the compiler picks, because the code point has to stay the same. The unsigned read fixes the value range either way.

In parseMHITS, mhliString, mhliHeaderLength and mhliChunkLength are declared with "" or default and then assigned right after from the reader. I'll merge each declaration with its first assignment. The reads happen in the same order, so the stream position and the later timeOffset and trackID reads are unaffected. I won't rename the mhli-prefixed variables here, even though the method parses mhit records. That would widen the change beyond cleanup.

The neighbouring database reader gets the same treatment. That covers the ChrW loop and a Convert.ToInt64 on a loop bound. It also covers a temporary DateTime that exists only to call AddSeconds, and a loop seed variable that is always zero. The iTunes wrapper has a stray double semicolon. None of these alter behaviour, so I'll keep each to exactly the redundant piece.

Since nothing should change observably, the most useful test parses a known artwork database and compares the results with the current code. It should check the image dimensions, paddings, image size, decoded strings, data object types and track IDs, and confirm that each read leaves the reader at the same position. One edge case to watch is a ushort value at or above 0x8000 in the padding or dimension fields, or in the string loop. Widening must keep these as positive ints and must not sign-extend them.